The "run on the UI thread, or right away if already there" check is written out separately in the app's fragment base and in the shared activity base. The copies can drift apart, and a fix made in one would not reach the other. The fragment helper should behave exactly like the shared activity one.

In this fragment class, EnsureRunOnUiThread compares Looper.MyLooper() with Looper.MainLooper. It runs the action directly when those match and otherwise calls Activity?.RunOnUiThread. The activity base in Mobile.Core.Common.Droid holds the same logic, calling its own RunOnUiThread. I want one definition of that rule. So both places should delegate to a single extension, EnsureInvokeOnUIThread, in Mobile.Core.Common.Droid.Utility.Extensions, and the Looper checks go. I'd rather not have the fragment call into the activity base's method, since the host Activity is probably not always that base type. An extension on the activity works for any activity.

The fragment keeps the null-conditional on Activity. When the fragment is detached, the action is skipped, even on the UI thread. Before, a detached fragment on the UI thread still ran the action. That difference is worth keeping in mind for callers. Android.OS is no longer needed here. A test should check that an action runs at once when called on the main thread, and is posted when called from a background thread.